Two kinds of filter expression come out as wrong SQL today. A BETWEEN on an integer column drops its upper bound. A date equality targeting SQL Server 2012 or 2016 does not get the CONVERT(DATETIME,'dd/MM/yyyy',103) form that plain SQL Server gets. Both should produce correct, runnable SQL.

In getSQLString, the DateTime branch switches on DBTipo, and only eDBTipo.SQL_SERVER produces the CONVERT(DATETIME,'…',103) text. SQL_SERVER2012 and SQL_SERVER2016 are the same dialect for this purpose, so they should share that case label rather than get a copy of it. The Int16/Int32/Int64 branch always formats "({0}{1}{2})" and never reads _PropertyValue2. A BTW statement therefore produces something like "(Pages BETWEEN 100)", which is probably not valid SQL. I'll pass _PropertyValue2 as a fourth argument and choose "({0}{1}{2} AND {3})" only when _Statement is BTW, so every other operator's output stays the same.

The EF expression class has the same integer/decimal formatting, so it needs the same BTW handling. A test should pin down "(Pages BETWEEN 100 AND 500)" and a decimal BETWEEN such as "(Fee BETWEEN 5 AND 10.5)"; whether decimals in this class go through this branch still needs a look. It should also cover a SQL_SERVER2012 date equality with CONVERT, plus a LoadFromAS round trip filtering by date and by a BTW price range.